When the inspection work form is opened with a step list that has no rows, it should open and stay visible with no step displayed. This covers a list given with no rows and one where every row is marked False. Right now it tries to show the first step anyway. Separately, switching between step pictures should not leave the old images undisposed.

The load code calls ShowData(0, 0) without any check, after disabling btnBackStart and btnBack. If dataGridView1 has no rows, reading dataGridView1[2, 0] or the picture columns fails. That happens when the caller passes an empty grid, or probably when every row is filtered out as False. I only need to guard that call with dataGridView1.Rows.Count > 0. Setting intRowSelect and intColPicSelect to 0 can stay as it is. Other handlers that index into the grid, such as next and back, probably need a look to confirm they can't be reached with zero rows.

In ShowData, picMain3 and picMain1_2 have Image set to null before a new image is loaded from bytes. The previous Image is never disposed, so I dispose it first. A test should construct FrmInspectionWork with an empty DataGridView, show it, assert it is Visible, and close it.